The Carbonite visitors no longer build against the updated Carbon model. The `PresentationTargets` and `PageArea` members they use have been renamed or merged. The platform-target and style-modifier logic should compile against the current names and keep choosing the same layouts and styles as before.

Right now the target selection returns `PresentationTargets.iOS` for iOS and `PresentationTargets.Android` for everything else. The style-modifier method checks `PageArea.Header`, `SubHeader` and `StickyHeader`. The model now names those targets `IPhone` and `AndroidPhone`. In `PageArea`, the scrolling header is `ScrollingHeader`, and both the sub-header and sticky-header notions correspond to `StaticHeader`. `ItemDetail` is now a real member, so that comparison can stay. I'm renaming in place rather than adding a translation layer, because the other visitors are moving to the same names (`Page`, `StaticTitle`, `ImageAlignment.Center`/`Stretch`). A compatibility shim would only keep the old vocabulary alive.

The behaviour I want unchanged:
- iOS maps to `IPhone`.
- Any other platform maps to `AndroidPhone`.
- `ScrollingHeader` and `ItemDetail` yield "ScrollingHeader".
- `StaticHeader` yields "StickyHeader".
- Anything else yields no modifier.

`PageArea` looks like a flags enum, and these checks use equality rather than `HasFlag`. A combined area value probably won't match, which is the same as today. The comment about sub-header and sticky-header areas is now stale and still needs a look. Tests should pin each of those mappings.